Source files across the solution carry `using` directives for namespaces they no longer reference. This adds noise, hides real dependencies between framework areas and creates analyzer warnings. The directives that nothing uses should go, leaving behaviour unchanged.

This file sits in the cyviRix.Framework.Replication namespace. It imports cyviRix.Framework.Persistence, cyviRix.Framework.Interceptor and cyviRix.Framework.Observers, and I believe nothing in it still resolves a type from those three. They are probably left over from earlier refactors. The same pattern holds across the codebase. Other files import things like cyviRix.Framework.Common, cyviRix.Framework.Extensions, cyviRix.Framework.Data and the ePrescriptions namespaces without using them. So I am handling this as one sweep and not a fix to a single file.

I am removing only the unused directives and leaving the order and grouping of the remaining ones alone, so the files stay easy to compare with their current state. Removing a using is safe only if no extension method or type name depends on it. That is easiest to miss for extension namespaces such as cyviRix.Framework.Extensions. The test here is a clean build of every affected project, with no new errors and no change in overload or extension resolution.